Opening the user form for an existing user still triggers a database query for the highest user ID, even though that value is thrown away when editing. This wastes a round trip every time an existing user is opened. The form should compute a new ID only when creating a user.

Right now SetData always calls this.user.GetMaxUserID("", App.ConnectDB) after deciding whether we are in edit mode. It sets IsEdit from whether _user.UserID is nonzero. When editing, the result of that call is discarded, because CurrentUser.UserID just takes _user.UserID. So every edit pays for a max-ID lookup it never uses. If the lookup is slow, or throws when the connection is unhappy, editing suffers for no reason. I'll branch on IsEdit first. The edit path copies _user.UserID. The create path does the lookup and keeps the existing rule: use max + 1, or 1 when the lookup returns -1. I prefer an explicit if/else over keeping the ternary, because the ternary needs the lookup value computed before it runs.

Nothing else changes. AvatarUserID and positionsUC.LoadPositions stay as they are. A test should check three things: editing a user never calls GetMaxUserID and keeps the same ID, creating a user gets max + 1, and the -1 case still falls back to 1.